The NTP sync frequency setting does not persist on its own. Reading or writing NTPSyncFrequence on the settings object actually reads or writes the Hik customized GOP value, so changing one silently changes the other. Each setting should be stored and read back independently.

Right now the NTPSyncFrequence property on the ATLVIGILLib settings wrapper delegates its getter and setter to CSettings__get_HikCustomizedGOP and CSettings__put_HikCustomizedGOP. So whatever a user sets as the NTP sync frequency overwrites HikCustomizedGOP, and reading it returns the GOP value. The pinvoke class has entry points for HikCustomizedGOP and POSUDPPorts but none for the NTP frequency. That is probably why the property was pointed at the neighbouring pair.

I'll declare CSettings__get_NTPSyncFrequence and CSettings__put_NTPSyncFrequence next to the HikCustomizedGOP entries, using the same signatures: an int return for get, and a HandleRef plus int for put. Then I'll point the property at them. The native vigilrecorder library still has to export those exact symbol names, or the first access will fail with an EntryPointNotFoundException. I'll check that before relying on it. A test should set NTPSyncFrequence and HikCustomizedGOP to different values and confirm that each one reads back unchanged.